Scene names and PlayerPrefs keys are typed as raw string literals all over the game scripts. The scene loader uses "main", "gameEndless", "gameLevel", "credit" and "tutorial". The audio switches and the player data code use "key_bgm", "key_sfx", "PlayCount", "MaxLevelReached" and "HighestScore", and the audio switches use the 0/1 on-off values as well. A typo in any one of these fails quietly at runtime, and renaming a scene or key means hunting down every copy. These names and values should live in one shared place that every script refers to. The scenes loaded and the keys stored must stay exactly the same.

LoadOnClick switches scenes by hard-coded names. LoadHome and the static prevScene/nextScene defaults use "main", the endless paths (the direct load and the LoadGameplay coroutine) use "gameEndless", the level paths use "gameLevel", LoadCredits uses "credit", and LoadTutorialPlay uses "tutorial". The same pattern shows up in BGMSwitch, SoundEffectSwitch, BackgroundMusicController and PlayerDataController. They repeat PlayerPrefs keys and the 1/0 switch values. BGMSwitch writes both the music key and the sound-effect key, so all of these strings have to match exactly across files. Nothing ties the copies together, so one misspelling produces a missing scene or a setting that silently resets to its default.

I'm routing everything through a single static holder, the `R` class in the `CustomClass` namespace. Each file then needs only a using directive and a swap from literal to member. That fits better than the existing `bgmKey` const on BackgroundMusicController. That const is a per-class constant and only covers the mixer parameter "bgm", not the PlayerPrefs keys, and making other scripts reach into the audio controller for shared names would couple unrelated classes. The behaviour rule here is that every constant keeps its old value. If the key values differ, players lose their saved high score, play count, level progress and audio preferences. If the scene names differ, loading fails. The default of 1 (on) for audio has to stay on as well.

The prevScene/nextScene defaults are static field initializers, so `R.sceneMain` must be a compile-time constant or a static that is ready before LoadOnClick initializes. Const strings avoid any ordering concern. LoadLevelSelect and the parameterized LoadLevel still need a look for leftover literals. A test should assert each `R` member against the old literal, and confirm that saved prefs still read back after the change.